Several engine test classes each carry their own private copy of the same small helper that advances the engine host a given number of frames. MoreJobEngineTests and CoreGiftSeasonCameraFocusTests both have one, and they are identical. This duplication makes it easy for the copies to drift apart, and every new engine test class is tempted to paste yet another one. We want a single shared way to step the engine a number of frames, used by all of these tests, with the tests behaving exactly as they do now.

Right now MoreJobEngineTests and CoreGiftSeasonCameraFocusTests each define a private static Frames(int _count) that loops _count times and calls EngineHost.Frame(). Both bodies are the same. The snowglobe, fixed-camera, camera-focus and overview-factor tests all call this local helper with counts like 1, 10, 30, 50, 60 and 150. None of the copies adds anything of its own, so there is no reason to keep them apart.

I'm putting one public static Frames(int _count) on CoreScene, next to its other static test helpers such as Item<T>. The camera focus tests already call CoreScene.Item, so CoreScene is the natural shared spot. I could add a separate static helper class instead, but that adds a file for a three-line loop. CoreScene is also where these tests already look for engine scaffolding. The method needs no scene instance because it only drives EngineHost, so a static method works even in MoreJobEngineTests, which does not appear to build a CoreScene around its frame calls. Keeping the name Frames and its signature means each call site only gains a CoreScene. prefix.

The body keeps the same loop, so behaviour stays the same, including the edge case: a count of zero or less runs no frames, just as before. Both private copies go, and every Frames(n) call is replaced. I should check the rest of the project for other private Frames helpers that could move too, but I won't assume any exist. No new test is needed; the existing assertions on particle counts, camera positions and overview factors at fixed frame counts already pin down that stepping still advances exactly the requested number of frames.